The catalog screen's tab and view-mode names no longer match how the product presents them. There are tabs for all products, restocks, promotions and highlights, and view modes for the full catalog and a single product. The enum members need renaming to match these names, and every place that switches on them must keep the same behaviour: the same onboarding dialogs, icons and layouts.

The members of the enums TipoDaAbaSelecionadaCatalogo and TipoVisualizacaoCatalogo are being renamed. The tab members become Todos, Reposicao, Promocoes and Destaques. The view members become Catalogo and ProdutoUnico. In this file, a switch on the selected tab opens the onboarding dialog. The Promocao case shows the promotions art and message, and the Destaque case shows the highlights art and message. Those two labels become Promocoes and Destaques, and each still calls CriarDialogDeOnBoarding with the same drawable and string resources. The Reposicao case keeps its name. A simple rename is enough here. There is no reason to change the method signature or the resource choices.

Elsewhere, the catalog screen switches from CatalogoBasico/VisualizacaoUnica to Catalogo/ProdutoUnico. Its single-product icon mapping now points at Reposicao, Promocoes and Destaques where it used to point at the old "most sold / with offer / to liquidate" names. That mapping needs a look to confirm the icon for each tab is still the intended one. Any other switch or comparison on these enums, including any persisted or serialized values, probably needs the same update. A test should check that each tab opens its matching dialog or icon.